The hero detail popup builds its damage labels by appending `string.Empty` to numbers just to turn them into text. This idiom reads oddly and hides intent. The labels should read clearly, like the tidier conversions elsewhere in the UI, with the displayed text staying exactly the same.

In the damage section of PopHeroDetail, `dmgText1` concatenates "Normal Damage: " with `GetDmg` and then appends `string.Empty`. That trailing empty string does nothing, because the concatenation with a literal already produces a string. `nextDmgText1` takes `GetDmg + dataHero.intelli` in parentheses and appends `string.Empty`, which is the only thing forcing the integer sum into a string. The other three next-damage labels already get string conversion from their " x3", " x4" and " xALL" suffixes, so they need no change.

For `dmgText1` I simply drop the empty string. For `nextDmgText1` I call `.ToString()` on the parenthesised sum. That states the conversion explicitly and matches the `coin.ToString()` style used for the coin and diamond labels in the map and level scenes. The parentheses still matter, because they make the addition happen before stringification. A check should confirm that with atk 10, intelli 3 and level 4, the labels still read "Normal Damage: 19" and "22".